When an event's durations hold named sub-operations but no empty-name total, the serialized count is wrong. One named entry is dropped, and several give a count one too low for the records that follow. The count must always equal the named records written.

Right now the writer assumes the durations table always holds the empty-name total. It writes 0 whenever the table is null or has fewer than 2 entries, and otherwise writes Count - 1. If the total is missing, a table holding just "db" writes 0 and loses that sub-operation. A table holding "db" and "io" writes 1, and the record loop then probably writes two records, which misaligns everything a reader parses after it.

I'll make the count come from the data itself. I'll count the entries whose string key is non-empty, write 0 when there are none, and otherwise write that number. This works whether or not the total is present, and it avoids adding a special case for the missing-total situation. The loop that writes the records still needs a check that it skips exactly the empty-name key, so the count and the records agree. Keys are cast to string, so any non-string key would still throw. Tests should cover named entries with and without the total, a single named entry, only the total, and a null table.